The scrolling item control has two problems. If ItemsSource is set before the control loads, the items never appear after loading. If the source becomes empty or null while the current value is also empty, the old animation keeps running and the old items stay visible. Items should show after loading, and clearing the source should stop the animation and hide the items.

SetSource bails out right away when both the incoming list and the current ItemsSource are null or empty, so the running std animation, the lst contents, and the txtItem and grd_msg elements are left as they were. I want that case to stop std if it exists, clear lst, and collapse both txtItem and grd_msg. std is probably null before Loaded, so the Stop call has to be guarded.

The other gap is ordering. std is only created in Loaded, and the std != null check in SetSource means a source set earlier is stored but never applied. Rather than building std earlier, I'll leave creation in Loaded. After the Completed handler is attached, Loaded calls SetSource(ItemsSource, null) whenever ItemsSource has items. A test should set ItemsSource before loading and check that items show once loaded. It should also clear an empty source and check that the animation stops and both elements are collapsed.